When a source type is chosen in the auto-read view, readings land under the wrong direction. Rows whose dr sits below the selected value come out as large positive numbers instead of negatives, and small selected values wrap to zero. Also, a placeholder empty row (code 107) can vanish when the expected direction wraps. Each reading should appear under its true direction, and every placeholder should stay in the grid.

The query reads dr from -4 to 10, shifted by the value selected in cbbSourceTypePokaz. To map a row back, the code takes dr modulo that value. The query comment's example, 21 % 20 = 1, works, but modulo only inverts the shift when the result falls in 0 up to the value minus 1. With a value of 20, dr 16..19 should become -4..-1, yet modulo returns 16..19 unchanged. With a small value such as 5, a dr of 10 returns 0. The query adds the value, so the inverse is to subtract the same value. When grbSourceTypePokaz is hidden, the query adds 0, so the fallback has to become 0 instead of 1. That keeps the mapping tied to the same expression the query uses for the shift. I'll also update the comment so it describes subtraction.

In the loop that fills 107 placeholder rows, lastRow is incremented only after the `needDir == 0` break. When GetNeedDr returns 0, the loop exits with lastRow still pointing at the row it just filled, so the next write probably lands on that placeholder. I'll move the increment before that break so each written placeholder advances lastRow no matter which exit is taken. The `needDir > 4` exit already ran after the increment. A test should cover a selected value of 20 with dr 16 and 30, which should map to -4 and 10. It should also check that a placeholder written just before needDir becomes 0 is still in the grid afterwards.